In the save/load module, two local variables have names that say nothing about what they hold: the FileInfo for the file just written, and the "PlaytimeStart" key used to read the cloud values. Both need clear names, with no change in behaviour, so the backup and cloud-sync checks are easier to read and review.

After a save, the code builds a FileInfo for the written path and keeps it in `fis`. It skips the backup copy when the length is under 15000 bytes or `ControlLoad()` fails. Later, the playtime merge builds the "PlaytimeStart" key in `key2`, hashes it with `hasher.CreateHashFromString` when `UsesKeyHashing` is set, and uses it to look up and read `cloudValues`. Neither name tells the reader what the value is, and `key2` hints at a "key1" that the logic does not have. I am renaming them to `savedFileInfo` and `playtimeStartKey`. It is a pure rename, so the conditions, the 15000 threshold, the hashing step and the return paths stay exactly the same.

The comment about `Get<string>("PlaytimeStart")` names the variable, so I am updating it to `playtimeStartKey`. Otherwise it goes stale. I am not changing the logic it describes in this pass. Both variables are local, so nothing outside these methods should need to change. No new test is needed. The existing save, backup and cloud-merge tests, if there are any, should pass unchanged, and a build confirms that every use was renamed.